The terrain ignores the level's configured specular settings. Right after the configured shininess and specular power go to the effect, they are overwritten with fixed values of 0.2, so lighting tuned per level never shows up. A level's terrain specular power should actually reach the rendered effect.

In the terrain's effect setup loop, `Shininess` and `SpecularPower` get the `shininess` and `specularPower` fields. A few lines later both parameters are set again to the hardcoded 0.2f, so whatever the level passes in is thrown away. The fix is to drop the trailing overrides rather than change the fields or the level data. That keeps one assignment per parameter, driven by the level. Since it alters the terrain's appearance wherever a level's values differ from 0.2, it probably needs a visual check.

The level-loading test should pin this down. The mesh lives in a private `terrainMesh` field on `TerrainSpace.Terrain`, so the test reads it through reflection. It then asserts that the first mesh's first effect holds `SpecularPower` equal to `s.Level.TerrainSpecularPower`, which the stray override would break. Separately, the heightmap cell index now divides as floats before truncating, so scales below one work. Its test samples a half-scale map between two grid heights.